Several music-view tests build their starting playlist by hand. They select rows in the library grid and raise the add handler in a loop, and each test file does this its own way. The play-and-export tests even keep a private helper just for the "C, A" playlist. Setting up "a music view with these songs in a new playlist" should be a single call shared by every test, so the tests read as what they check rather than as setup plumbing.

Today TestProgram.MusicView opens the music view over a library of A, B, C and D, waits until it is sorted by title, clears the list and starts a new playlist. Each caller then adds songs itself. The play-and-export tests have a private ViewWithPlaylist that selects rows 2 and 0 and raises cmdAdd_Click for each. The playlist tests do the same for rows 0 to 2 in one test and row 3 in another, and the report test adds row 2. The loop is identical everywhere; only the row indices differ. So the natural home for it is MusicView, which already does all the other setup.

I'll give MusicView a ParamArray of playlist row indices and loop over them after the new playlist is created, calling SelectRow and Raise with cmdAdd_Click as the callers did. Because it is a ParamArray, any call with no arguments keeps its current behaviour and gets an empty new playlist. The indices must be applied in the order given, since the tests assert order: C then A in the m3u output. With this in place I can delete ViewWithPlaylist and call MusicView(2, 0) from both tests in this file. The other test files collapse the same way. The assertions stay as they are. They should still show that the playlist holds the requested rows in the requested order, and that play-all and export reproduce that order.